The race progress bar script is hard to read. Two private fields are never used, and the marker updates in the per-frame method use the names `x` and `y` for what are both horizontal positions of two different birds. Tidy this so the code says what it means, with no change to how either marker behaves on screen.

The class declares `mm` (bool) and `aa` (int) as private fields. I should still search the file to confirm nothing reads or writes them. Because they are private, nothing outside the class can reach them, so once the search comes back empty they can be deleted outright. In the update logic, each bird's progress ratio is computed from its world x plus 40 divided by `stageDistance`. That ratio is mapped onto the line as ratio times `totalLine` minus 225. The marker moves toward that target with `Mathf.MoveTowards` at up to `Time.deltaTime*50` per frame, and it is written back only while the marker's local x is still at or below 225. The second result is called `y`, but it becomes the x component of `b2`'s local position. That suggests a vertical axis, which is misleading. I'll rename the pair to `x1` and `x2` so each matches its bird and marker (`d1`/`b1`, `d2`/`b2`).

I'm choosing not to pull the duplicated block into a shared helper. That would change the structure more than a cleanup needs, and it would make it harder to review that the behaviour is identical. The renames stay local to the method, the calls are the same, and the 225 bound and the speed are untouched, so nothing else should need to change. No test is really needed. The check is that the file compiles and that both markers still advance and stop exactly as before.